Table data with decimal values fails to load, or loads wrong values, on machines whose system locale uses a comma as the decimal separator. A height-adjust field read from the data rows is one example. Float fields in table rows should parse the same way on every machine, whatever the user's regional settings.

This data class fills its fields from a split row in two places, an eager path and a lazy path that clears dataRow afterwards. Both read content[13] into m_HghtAdjstNmbrd with a plain float.Parse. That call uses the current thread culture. The table files are authored with a period as the decimal point, so on a locale like German or French a value such as "1.5" either throws a FormatException or is misread, because the period is taken as a group separator. The integer fields only hold digits, so they are not affected.

The simplest fix is to pass CultureInfo.InvariantCulture to both float.Parse calls. This keeps parsing deterministic without changing the global thread culture, which could affect UI formatting elsewhere. Other table classes with Single.Parse, and a panel that parses positions, need the same treatment. A test should parse a row with a fractional value while the current culture is set to a comma-decimal locale, and check the exact float result.